The beam mode description exposes its mode through a property called `BeamMode`, the same name as its type. That makes member access awkward and ambiguous wherever the enum is also in scope. The property should read simply as `Mode`, and callers, including the microscope helper tests, should keep working.

`BeamModeDescription` takes a `userString` and a `beamMode` and exposes them as `UserString` and a property named `BeamMode` of type `BeamMode`. When code reads `modes[1].BeamMode` next to `BeamMode.Immersion`, the identical member and type names make it harder to read and can clash with the enum in some contexts. I rename the property to `Mode` and the constructor parameter to `mode`. I rename the member rather than the enum because the enum is used widely. The description is also the only place where the name collides.

Every consumer of `IBeamModeDescription` and of the concrete class has to follow. That probably includes the interface itself, which still needs a look. In these tests, the checks on the second available SEM mode and on `GetCurrentBeamMode` switch to `.Mode`. The expected values stay Immersion and Standard. The user strings and the empty list when `BeamModeControl.IsAvailable` is false also stay unchanged. The tests should pin that only the name changed, not the behaviour.